For ldcsb sites, the per-location dynamic group rule matches the wrong devices. A device named with the site's short code anywhere inside a longer name can fall into that location's group. The rule should match only names that are wholly a numeric site prefix, the short code, and optional dash-separated suffixes. That keeps group membership accurate.

When BESiteUrl contains "ldcsb", siteId is built as a pattern that becomes the displayName -match rule: one to three digits, a dash, ShortCode, then any number of dash-led alphanumeric parts. Nothing anchors it. A -match succeeds on any substring, so the pattern can hit names with extra text in front of the digits, or with more after the short code. Take a name that only contains "12-AB1" in the middle. It still matches, and short codes that share a prefix can overlap. The VS541379 comment already says "match only devices named with…", so the intent is a whole-name match.

The narrowest fix is to add ^ at the start and $ at the end. That leaves the digit alternation and suffix group alone, and the other branches (plain startsWith, extension attribute) stay as they are. With $ in place, the suffix group has to consume the entire tail. Any trailing text other than dash-separated alphanumeric segments will now fail, and that is intended. The existing test expectation for the ldcsb case needs updating to the anchored string.